Tidy up the GetHashCode override in this spec-driven config class. It stores its result in a temporary local that is used once and then returned. The method should return the combined value directly. The hash result must stay exactly the same so that equal objects still hash alike.

Today GetHashCode builds its value by starting from 7 * 3. It XORs in UseAsFilter, then multiplies by 3 and XORs in Visible, ClassColumn, ExternalColumn and LinkedPortColumnInfoGuid in turn. Null columns count as 0. The result goes into a local named hash, which is returned on the next line. The local adds nothing, so I'll return the expression directly. I will not change the arithmetic or its grouping. The comment above the method depends on that exact precedence: multiplication binds tighter than XOR, and the worked example goes 21 ^ 1 = 20, then 60, then 60 ^ 0. The comment also says the hash covers the same five fields as Compare, and that stays true.

Nothing else should need to change, because the behaviour is identical. A test should fix the value for one known field combination. It should also check that two objects equal under Compare give the same hash, including when ClassColumn or ExternalColumn is null.